The coin pusher minigame has no end-to-end test coverage. The suite should check the whole flow a player goes through. The machine reads "Out of order" before solitaire is played. After solitaire, the player has 5 tokens and can drop them into the slots. Once tokens run out, the machine says so. It later pays some tokens back and the display shows the right count. Leaving the game returns the player to the map.

The test class already drives the game through helpers such as Walk, Run, Show, PlaySolitaire and Tokens, and other minigames have tests of this kind. The coin pusher is the gap. Its slots are world objects that the player clicks, not buttons, so "press" will not reach them. I need a small helper that takes a named GameObject, projects its position through Camera.main.WorldToScreenPoint, and returns a "mouse x y" command. I can then follow it with "click". This keeps the test tied to object names rather than to fixed pixel coordinates, which would break if the layout changed.

The test should pin down several things. The "Out of order" text appears before solitaire. The HUD reads "Tokens: 5" after solitaire. Five clicks across the three slots give GameState.tokensSpent equal to 5. A sixth click gives the "I'm out of tokens" message. I allow a few frames between drops, and a longer pause before the last one, so each click is handled on its own. After a long wait of 3600 frames, payouts should give Tokens() above zero, and the label should match that count. Pressing Back must remove CoinGameHandler from the screen. A final step right should put playerX at 115. I am only guessing that this position confirms movement works again, and it still needs a check against the map.